Unsaved edits in the region map section behave badly. While regions are being edited, other sections still let you start editing, when they should refuse until that edit is finished, as happens elsewhere. If a save is triggered from another section, townmap.txt is written without the pending region changes. Also, when adding two new regions before saving, the second one gets the same suggested ID as the first, and the editor does not reject it as a duplicate. Pending region edits should hold other sections, be included in any save, and count for ID suggestions and duplicate checks.

Today the regions panel works on its own copies of each RegionMap. It copies them back into DataBase.Regions only in btSave_Click, just before calling MainForm.Instancia.Save(). SetEdited keeps DataBase.RegionsEdited, the save and cancel buttons and Modo in step, but it never sets IsEditing. That flag is probably what other sections check before they refuse with "Termina antes la edición de la sección Mapa de región.", so a pending region edit does not block them. When another section saves, MainForm.Save writes whatever DataBase.Regions holds, and that list does not yet have the panel's edits. The region dialog has a similar gap: EditorRegionMapForm suggests the next ID from the highest one in DataBase.Regions and checks duplicates with DataBase.FindRegion. A region that is added but not saved is invisible to both, so two new regions get the same ID.

I'll make SetEdited set IsEditing together with RegionsEdited. I'll move the copy-back out of btSave_Click into a public UpdateDatabase that MainForm.Save calls, just as it already does for TrainersPanel. That way every save path writes the current region list, in the panel's order, and not only the panel's own button. The dialog gets a Regions list property that defaults to DataBase.Regions, so other callers keep working. The panel passes its own list for both new and edited regions. The ID suggestion and the duplicate check then use that list, with Exists on the ID. An edited region may still keep its own ID.

Tests should cover two cases. First, edit a point, switch to the Pokédex and try to edit: this must be refused with the message above. A save from MainForm must then still write the renamed point to townmap. Second, add two new regions in a row: the second suggested ID should be the first plus one. Entering the first region's ID again must be rejected with "Ya existe una región con ID '…'".